Standard room-and-corridor levels feel cramped: only about 40% of the inside of the level is dug out. They should be about half open so rooms and corridors have more space, in line with the open-area and oasis levels, which are being retuned as well. The room doc comment should state the new share.

StandardGenerator keeps digging square rooms until CountOpen() reaches (xBlocks - 2) * (yBlocks - 2) * 2 / 5, or until 1000 tries have passed. Each room after the first gets an L-shaped corridor from the previous centre. I want to change the target to (xBlocks - 2) * (yBlocks - 2) / 2, which still counts only the inside of the rock ring, and fix the summary to match. The 1000-try cap stays, so a small or crowded level that cannot reach half open with non-overlapping rooms still ends; it will just fall short of the target.

While I'm here, I'll stop lastCentre from starting as null. It will start as GridPos(-1, -1), and the corridor is only carved when lastCentre.x >= 0. Probably GridPos should not be null-checked here; that needs a look. The sentinel is safe because carved centres always sit inside the level, so x is never negative.

A test should check three things: the open count reaches at least half the inner area on a normal-sized level, every room is reachable from every other, and the first room starts no corridor.